Decimal field values typed with a comma as the decimal mark, such as "1,5", come out wrong today. The invariant-culture parse reads the comma as a group separator, so the value is not 1.5. Users in comma-decimal locales like ru-RU need "1,5" to mean 1.5. Values that already use a point, like "1,234.5", must still parse as they do now.

The conversion parses value with decimal.TryParse using NumberStyles.Any and CultureInfo.InvariantCulture, then formats the result with the same culture. Failure gives "0". The comment already admits the gap: the invariant culture treats a comma as a group separator, so "1,5" never becomes 1.5. That is the bug for anyone entering decimals the ru-RU way.

I could parse with the current culture, but that would make the result depend on thread settings and break "1.5" under ru-RU. Instead I use a simple rule. If the text has a point, I leave it alone, so "1,234.5" still gives 1234.5. Otherwise I replace commas with points before the invariant parse. I guard against null so the Contains call cannot throw; null still goes to TryParse and gives "0". Text with several commas and no point, such as "1,234,567", becomes "1.234.567". I expect that to fail and give "0", which should be checked. I'll update the comment, and the existing ru-RU test should also assert that "1,5" gives "1.5".